The first-run instructions check is written four times: once per mode for Shotgun, pistol ("nyan"), RPG and AK. Each copy varies in how strictly it checks. The copies should become one shared check that holds every mode to the same standard and no longer depends on whatever PlayerPrefs state other tests leave behind.

Each mode's test class carries its own first-start test. The Shotgun one resets the "firstshot" key to 0 and loads the mode. It expects "texture ins" and "time scale 0", then taps "ins", then expects the texture gone and "time scale 1". On a reload it expects no instructions. The pistol and RPG copies do much the same with their own keys, though the pistol copy never checks that the texture disappears after the tap. None of these three checks that audio pauses. None of them proves that the flag survives a save and a reopen of the prefs. The AK version in the pop-up tests already does all of this, using a temp prefs file.

I am generalising that AK test into a single theory over "AK", "Shotgun", "nyan" and "RPG" and deleting the per-mode copies, including this one. Each mode then gets the same checks: audio paused on the first start, audio resumed after the tap, and persistence across a reopen of a fresh prefs file. The test also becomes independent of shared prefs, so it no longer has to know each mode's key name. The pause-button and escape tests get folded into a theory the same way.